The shared OK/Cancel message box keeps stale OK handlers after a dialog is cancelled. Suppose the player opens a gold-purchase confirmation, or a chat-shield confirmation, and presses Cancel. A later, unrelated confirmation's OK then also fires the abandoned action: buying gold can shield a chat player too. Cancelling a confirmation should leave nothing attached to the shared box, so that each OK runs only the action its own dialog asked about.

Right now this gold-buy item subscribes BuyGold_BtnBoxOK_Event to MessageBox.Instance().BtnBoxOK_Event before opening the box. It removes that handler only when OK is pressed or in OnDestroy. Because MessageBox is a singleton, a Cancel leaves the handler on the shared event, and the next unrelated confirmation's OK runs the stale purchase request too. The same pattern shows up at every call site of this box: chat shield, friend delete, unshield, room entry. So the fix has to reach all of them. One caller fixed alone still gets hit by another caller's leftover handler.

I'm pairing each OK subscription with a cancel subscription. Both handlers remove both delegates, so whichever button is pressed, the dialog leaves the box clean. The OK handler keeps its existing order: it unsubscribes first, then attaches the pay handler, then sends the request. One alternative would be having MessageBox clear all its subscribers after each press. That would change behaviour for every consumer and could break any caller that relies on persistent handlers, which still needs a look. Per-caller cleanup matches the self-unsubscribe style already used here, and OnDestroy stays as the fallback.

A test should cancel one confirmation (the chat shield), then confirm a gold purchase. It should assert that the gold changes as expected and that the shielded player's chat still shows, proving the stale shield handler did not run.